The message view's body-background picker has three choices. The first choice (S0118) should still give the automatic, theme-following background now that the mail body background mode is called Auto. The view must keep building, and this choice must keep working as it does now.

Today the handler shows an action sheet with three choices: S0118, S1367 and S1554. If the message changed while the sheet was open, or the answer is none of the three, it returns early. Otherwise S1367 maps to MailBodyBackground.Light, S1554 to Dark, and anything else to Adaptive, and then it calls UpdateMessageBody. The automatic mode of MailBodyBackground is now named Auto, so the Adaptive reference here has to follow. I'm making the fallback branch assign Auto. I'm not keeping an Adaptive alias in the enum, because two names for one mode would only invite mismatched comparisons. The early-return guard and the Light and Dark branches stay exactly as they are.

Other uses of Adaptive still need a look: the switch inside UpdateMessageBody, any default value for _bodyBackground, and any settings that store the mode by name. A value saved as "Adaptive" would probably no longer parse and may need mapping. A test should check three things: picking S0118 sets Auto and renders the theme-following background, Light and Dark are unchanged, and a cancelled sheet leaves the current mode alone.